Deleting a card from Veltalix Pay through the card settings "delete payment card" flow talks to the wrong wallet. Those screens are wired to the Google Pay payment facade, so the removal never reaches Veltalix Pay. When the flow finishes, its modal also fails to dismiss back to card settings. Both screens of the flow should act on Veltalix Pay and return the user to card settings cleanly.

In the module registration, DeletePaymentCardViewModel and DeletePaymentCardProgressViewModel are scoped with a sub-dependency key that resolves IPaymentFacade against ContactLessPayment.GooglePay. The purpose of this flow is to remove the card from the Veltalix Pay wallet, which corresponds to the EPay value, so the key is wrong for both view models. I'll switch both overrides to ContactLessPayment.EPay and update the comment to say why. I'm keeping the per-view-model override rather than changing the default IPaymentFacade registration, because DeleteCardFromGPayViewModel deliberately resolves the GPayAndroid facade and the rest of the module probably depends on whatever the default is. The comment above the GPay registration names GooglePay as the key used by the delete view models, so it needs to say EPay now. I should also check that an EPay-keyed IPaymentFacade is actually registered somewhere. If it isn't, resolution fails at runtime.

Separately, the delete flow dismisses its modal with the navigation key "CardSettingsViewModel". That probably doesn't match the key card settings registers under, so I'll change it to "CardSettings". A test should resolve both delete view models and check that they get the EPay facade while DeleteCardFromGPayViewModel still gets GPayAndroid. Another test should check that a successful delete calls DismissModalAsync with "CardSettings".